The helper in DeathAction that releases a held target when an enemy dies has a misspelled, meaningless name, "DeathHallf". It should be renamed to describe what it does, so readers of the death path can follow it without opening the method. Behaviour must stay exactly the same.

When an enemy dies, DeathAction checks controller.holding and, if it is set, calls DeathHallf. That method adds 0.1 to zombieHolding on the chase target's CharModel and clears the enemy's transform parent. The comment above the call already describes it as the holding case, but the name is a misspelling that says nothing, and anyone reading the death flow has to jump into the method to learn what it does. I'm renaming it to DeathHolding so it matches the holding flag and the comment.

The method is private and has no access modifier, so the only callers should be inside this class. Here that is the single call under the controller.holding check. It is still worth searching the project for the old name in case something refers to it as a string, though that seems unlikely. No logic changes: the 0.1 increment, the unparenting and the order relative to controller.death = false all stay the same. A test isn't really needed beyond confirming that the project compiles and that a dying held enemy still bumps zombieHolding.